The tactical health bar view in PhoenixPoint.Tactical.View is hard to read and maintain. Its methods are full of meaningless local names such as num through num11, flag, obj, obj2, transform2, gameObject and long type-named variables, so following the pip, armour, blink and skull logic means tracing every variable back by hand. I want the locals in this class to have names that say what they hold: health and armour pip counts, blink alphas, rows, columns, overlays, popup info and body parts. On-screen behaviour must stay exactly the same, because this only aims to make later fixes safer and easier to review.

The class builds its health pip list by walking the reversed HealthBarRows, then each column transform under a row, then each pip under a column. It tracks damage, armour-shred and kill-chance predictions with blinking colours. It also lays out rows, columns, pips and armour from Health and GetTotalArmor. The logic is commented, but the comments refer to concepts like "pips per row" and "average predicted loss" while the code uses num3, num4 and num5. The reader has to map one onto the other by hand. That gap is the whole problem, and no behaviour change is needed.

I'll rename the locals to match the domain. In the prediction update, num and num2 become healthPips and predictedPips, num3 becomes blink, and the loop end becomes pipEnd. The child image and its colour become overlay and overlayColor. The armour block uses armorPips, maxArmorPips, predictedArmorPips and armorBlink. The skull block uses skullSpeed, skullIntensity, skullAlpha and skullColor. In UpdateHealth the names are currentHealth, maxHealth, pipsPerRow, pipsPerColumn, rowCount, columnCount, pipCount and pipShown. GetTotalArmor's counter becomes slotCount. UpdateArmor's locals take the same names as the out parameters they receive, armorPoints and maxArmorPoints, plus barCount. Smaller spots get the same treatment: willPower, statusIcon, popupInfo, bodyParts, childIndex, and row, column and pip in the setup loop. I'm renaming in place rather than pulling helpers out of the repeated blink calculation. That would be a real structural change and deserves its own review.

Two casts can go while I'm here, and neither changes any value. The skull speed and intensity expressions wrap a ternary in a float cast. One branch of each ternary is already a float curve result, so the ternary is already a float. In GetTotalArmor the divisor is cast to float, but the numerator is already cast, so dividing by the int slotCount still divides as floats. Mathf.RoundToInt receives the same value either way.

I have to watch for scope clashes. blink and armorBlink live in sibling blocks of the same method, and giving them distinct names avoids any confusion. bodyParts appears in two separate methods, which is fine. In UpdateArmor the new local names match GetTotalArmor's parameter names, but they live in different methods, so nothing is shadowed. The lambda in the popup lookup still captures messageId, and the body-parts lambda still captures this, so closures are unaffected. The loop counter in the status-level loop stays a byte and keeps its comparison against statusLevel - 1. The existing comments still describe the code correctly after the renames.

Nothing outside these locals changes. Fields, public members and method signatures keep their names, so serialized references and callers should be unaffected. Still, I'll quickly search the project for any reflection or string lookups that mention these members, just to be sure.

Since the intent is identical behaviour, tests should pin the current outputs. For health 10, maximum prediction 4 and average 2, pips 6 to 9 should take the prediction colour, and the overlay should show only on pips 6 and 7. Pips, and every row and column after the first, should show only when their first index is below max health, while row 0 and column 0 show whenever max health is nonzero. Armour should be averaged and rounded across health slots, with current armour capped at the maximum. The armour bar should hide when max armour is zero or below. The blink alpha should fold back above 1. Running these before and after should give the same results.